In the RM event editor, the function-key grid shows each key's name, function and contents for the selected RM unit, but changes made in the grid are never saved. A renamed key or a new function or contents choice is lost as soon as the grid is reloaded, while the control-input grids on the CI, SM and AO event screens are meant to keep such edits. Edits in this grid should be written back to the selected unit's key names and to the event data for that unit's channel. The form also has to build against the language, RM series and event data classes, which now offer indexed access instead of their old get_ accessor methods.

Today the form reads everything and writes nothing back. InitGrid takes the font, the corner title and the column headers from Language.Current.RMEv through get_exGrid. The first four rows get named titles from entries 4 to 7, and the remaining rows are numbered from 1. The grid-filling loop puts each key name into column 0: the physical switches use EmrSWName and SystemName1 to SystemName3, and the free keys use rmName.get_Names offset by EnumRMPhysicalSWMax.DispMax. It then reads each EvtFuncKey with evRM.get_Key. CellLeave works out the same name for the row and passes it to EvCom.CellLeave, holding bNoUpdate true meanwhile. No handler, however, responds to a changed cell value, so nothing updates rmName or the event data.

The accessor calls come first. The data and language classes now expose indexers, so every get_exGrid(n), get_Names(i) and get_Key(i) in this form becomes an index on the same object with the same argument. That keeps the same entries and the same offsets. The sibling CI, SM and AO forms go through the same conversion. The SM form still calls get_CIN and set_CIN, so not every accessor moves to an indexer.

For the missing write-back I add a CellValueChanged handler built the same way as the CI and SM ones. It returns early when bNoUpdate is set or RowIndex is negative, which skips programmatic fills and the header row. It gets the RMSeries from cmbRMUnitName.SelectedIndex and computes the channel index as Connect.UnitNo times SX2000DEF.CHANNEL_MAX plus Connect.Channel. It then takes the row's EvtFuncKey from CurrentDatas.SM.Event.RM at that index. I still need to confirm that the grid-filling code picks evRM with exactly this formula. If the two differ, edits would go to another channel's keys.

To pick the current name I repeat the switch that CellLeave uses. I then call EvCom.CellValueChanged with the name by ref, using m_Key1 for row 0 and m_Key for the other rows. The fill loop treats row 0 specially (nIndex == 0) and fills the other rows' contents-2 list from m_Key, so this probably matches. I want to confirm that row 0's lists really come from m_Key1. Only when column 0 changed do I write the name back, through the same switch, either to the named property or through the indexer. I could write the name back in CellLeave instead, but CellLeave only fires on leaving the cell and already passes the stored name out. CellValueChanged is where the other forms save edits, so the RM screen stays consistent with them.

Edge cases. The free-key branch subtracts DispMax from the row index. This works only if EMERGENCY through SYSTEM3 all fall below DispMax and the grid has no more free-key rows than the name table holds. The loader already relies on that, so I keep the same arithmetic. If no unit is selected, SelectedIndex is -1 and indexing RM would fail. The loader probably never runs in that state, but I should check it. The new handler also has to be hooked to exGridFuncKey's CellValueChanged event, probably in the designer file, which needs a look.

A test should cover each kind of row. Renaming the emergency row, each system row and a free-key row should update EmrSWName, SystemName1 to SystemName3, and the name table entry at row minus DispMax respectively. Changing the function or contents on row 0 and on a later row should update the EvtFuncKey for the computed channel and leave other channels untouched. Loading the grid and switching units should write nothing, and the header row should never trigger a write.